When a player is hit and spills items, the spilled pickups can land so close that the stunned player picks some straight back up, so the hit barely costs anything. Spilled items should always land out of that player's reach, so a hit reliably loses them.

Today a hit through GetHit scatters the player's items as Pickup objects around them. The landing spots probably vary randomly, and some fall within the player's own pickup range, so they are collected again right away. With several items spilled at once, a bad roll is likely. The count left after a hit then depends on chance instead of staying fixed at the expected 1. I would rather have the spill placement keep a minimum distance from the hit player than give that player a short pickup cooldown. A cooldown only delays the problem. The round tests also check that the count is still 1 after three more seconds with five pickups on the ground. Level walls and edges still need a look, so items pushed outward do not end up inside geometry.

Because placement is random, one hit proves little. The new test disables the Pickup Spawner, which stops other pickups from skewing the count. It repeats the hit 30 times on player 2. Each trial resets _itemCountArr, _itemCount and _isInvulnerable, checks Items(2) is 1 after 0.3 seconds, then destroys the leftover pickups.